The network response handlers in SNSService use misleading local variable names. The event-args object raised after a successful score submit, world rank-list fetch, or gate-server login is named `ADeletePlayerEvent`, even though none of these handlers deletes a player. The nearby-friends handler calls its command variable `theUpdateFrdListCommand` while the type is `UpdateNearByFrdListCommand`. These names get in the way of anyone reading or debugging the callbacks. Rename the locals so each one says what it holds. Behaviour, raised events and their payloads must stay exactly as they are. The same kind of naming cleanup is happening in the other service and command classes.

Today three success branches in SNSService each build a `ReturnRetErrorEventArgs`, set `RetType` to `theType`, and pass it to `RaiseEvent`. The event name comes from `NotifyEventTypes.ActionSubmitScore`, `ActionGetGateServerWorldRankList` or `ActionLoginGateServer`. The local holding those args is `ADeletePlayerEvent` in all three places. That name was probably copied from a delete-player handler, and it now misleads: a reader scanning the login callback could think a deletion event goes out. In the nearby-friends callback, the local `theUpdateFrdListCommand` reads like the general friend-list command rather than `UpdateNearByFrdListCommand`.

The need is readability only. I'm renaming the event-args locals to `args`, because each sits in a small scope where the event name passed to `RaiseEvent` already says what it is for. The command local becomes `theUpdateNearByFrdListCommand` so it matches its type. I'm choosing `args` over per-event names like `submitScoreArgs` because the other services are getting the same `args` convention in their success branches. A single short name keeps the pattern the same everywhere. I thought about pulling the repeated three-line build-and-raise into a helper on the base `Service`, but that changes structure beyond a rename. I'd keep that as a separate decision.

Edge cases are mostly about scope. In the login handler the args local sits inside a nested success block next to `PlayerSetting`, `Service.Sid` and `Service.LoginFailedTime` updates. Before settling on `args` I need to confirm there is no method parameter or outer local already named `args` in these methods, or it won't compile. I'm leaving the log string, the `SceneManager.UINotice` and `UIChangeTo` calls, and the conditions on `RET_TYPE.SUCESS` untouched, including the existing spelling of that enum member.

Nothing outside the method bodies changes, since these are locals and no signature changes. A test can't observe a local's name, so the useful check is that behaviour holds. For each of these actions, a successful response should still raise the same event name with a `ReturnRetErrorEventArgs` whose `RetType` equals the incoming type. The nearby response should still run `UpdateNearByFrdListCommand.Execute` with the response table before switching to the NearBy view.